On the master challenge update feed, failures are swallowed without a trace. If the initial load fails, the busy spinner never goes away. If loading the next page fails, that page is skipped for good. If a vote fails, the user gets no message. Even after a successful vote, the entry does not show as voted until the feed is reloaded. The wanted outcome is that errors are logged and vote failures are shown to the user. A failed page should be retried on the next scroll, the spinner should always clear, and a successful vote should show at once.

Right now DownloadDataAsync sets IsBusy back to false only at the end of the try block, and the catch is empty. So if the fetch throws, IsBusy stays true. The existing comment already says this, and nothing records why the load failed. MoreItemAsync also has an empty catch. It presumably moves CURRENTPAGENO forward before fetching, so a failed fetch leaves the counter on a page that never arrived, and the next scroll skips it. VoteAsync hides the loader in its catch but shows and logs nothing. On success it writes the mastervoted key to the barrel. That key is only read back in DownloadDataAsync, so IsVotedLink1 on the entry stays false until the next full load.

I'm resolving ILogService through ViewModelLocator in the constructor, the same way the other services are resolved, and I'm giving each catch a LogError call with a tag made of the class and method name. For the spinner, I move IsBusy = false into a finally block. Adding the line to the catch as well would also work, but finally covers every exit path. In MoreItemAsync I decrement CURRENTPAGENO in the catch, so the next scroll asks for the same page again. That holds only if the increment happens before the fetch can throw, which still needs a look at the unchanged part of the method.

For voting, the catch also shows ex.Message through DialogService.ShowAlertAsync, after the loader is hidden so the alert isn't covered. On success I set feedItem.IsVotedLink1 = true and then assign UpdateFeedItems = UpdateFeedItems.ToList(). Reassigning a new list is what raises the property change and rebinds the view. Raising a change on the item itself would need the model to notify, and I don't want to rely on that.

The same gaps exist in the comment page, the highlight chooser, the update comment page and the challenge popup. Those get the same treatment so that behaviour is consistent across the app. For tests, I want to pin down four things. A throwing fetch in DownloadDataAsync should leave IsBusy false and log once. A throwing MoreItemAsync should leave CURRENTPAGENO where it was before the call. A failed vote should log and show an alert. A successful vote should mark the item as voted and replace the UpdateFeedItems instance.